The low-resolution coverage bin size of 64000, and the 6400000 bp tile span it sits beside, are hard-coded magic numbers in several places. They should come from one shared definition, so the values cannot drift apart and are easy to find and change.

LowResCoverageModel passes a literal 64000 to its base model as the bin size. The tile code in the Snp and Ngs namespaces repeats 6400000 as the tile span, both when testing whether a tile touches a region and when working out the range of redundant tile indexes. If one literal changes and the others do not, coverage bins and tile boundaries fall out of step without any warning. I will use named constants, COVERAGE_BIN_SIZE and SNP_TILE_SIZE, on a Snps type in NorveRel.CommonModels. That needs a new using in this file. I need to check that COVERAGE_BIN_SIZE is 64000 so behaviour stays the same.

The doc comment here still says 64000 and the tile comments still say 6400000. That is fine as long as the constants hold those values. The empty constructor passes 0, and I will leave it alone. A test should check that a model built with the library-id constructor reports a bin size of 64000. It should also check that the tile-touching logic still selects tiles 0 to 2 for a region from 6000000 to 13000000.